Two playground kids misbehave. The hopping kid creeps upward over time when it should keep landing back near the ground. The top slide kid never returns to its starting rotation when it starts sliding, so a tilted kid stays tilted. Both should reset properly.

In PGKidTopSlide, origTransform is set to this.transform, which is a reference to the live Transform, not a snapshot of it. So when TriggerBehavior or OnCollisionExit assigns origTransform.rotation back, it just copies the current rotation onto itself, and nothing is restored. I'll store a Quaternion, origRotation, captured in Start, and use it in both places. Copying the Transform some other way wouldn't help, since only the rotation is ever needed. In the test I'll tilt TopSlideKid by hand, cheer it, and assert its rotation equals Quaternion.identity. That assumes the scene places it unrotated, which I should check.

In PGKidHopping, each frame adds hopHeight / 20 to y, and hopHeight wraps back to 5 once it reaches -4 or below. The up and down halves of each hop are not symmetric, so the kid probably gains a little height every cycle. Moving the threshold to -4.5f should balance the cycle. I'll confirm that against how hopHeight is decremented. The test runs 190 more frames after the kid is cheered and asserts y is then between -0.01 and 1.2, which would catch the drift.